The MDVR event configuration screen misbehaves on incomplete data. If the incoming buffer is null or cannot be parsed, the screen stays stuck in its "loading" state afterwards. A PTZ link block shorter than expected throws an index error instead of loading what is present. A control that applies to the ROM side can appear but stay greyed out. The screen should recover and remain usable in all three cases.

`Set` sets `reading = true` at the top and has two early exits: a null `data`, and a failed `ByteToStruct` conversion. Both exits leave `reading` set. The flag probably suppresses change handling while fields are being filled, so one bad buffer probably leaves the form ignoring later edits. I reset `reading` to false on each early exit. I'm not wrapping the whole method in try/finally, because I'd still need to confirm how the normal path clears the flag. Separately, `AnalysePTZBytes` reads three bytes per entry for `sys_AuthorizeMDVR_PTZ_Count` entries without checking `ptzbytes.Length`. I'll add a bound on `i * 3 + 2 < ptzbytes.Length` to the loop condition. Entries past the data then keep default struct values, and a truncated block loads partially instead of throwing.

In the visibility routine, the `rom` branch shows the control but never enables it. A control disabled elsewhere, probably by the other branch on an earlier pass, reappears greyed out. I'll set `Enabled = true` alongside `Visible = true`; the hidden case stays as it is. Tests should cover a null buffer, an unparseable buffer, a PTZ block one byte short of a full entry, and a ROM control after a prior disabling pass.